The connector's ToMap still uses the old, scattered names for map kinds, point transformation and vector scaling, while the rest of the serialization code is moving to one shared set of names (Object/List maps, Transformable points, FixedSize direction vectors). The connector should write its map with that same vocabulary, so its output is built and transformed like every other entity map. Descriptions and notes should still round-trip unchanged.

Today the connector builds its map with MapType.MapTagUsingCharsAfter. It adds ptOrg with TransformationType.Standard and the three axis vectors with ScaleType.Unsigned. Description and Notes go in with a named deflate: false. Element, marker and the analysed tool maps are switching to MapType.Object or List, TransformationType.Transformable and ScaleType.FixedSize, and QuaderSide and UnitType are being renamed the same way. So the connector is one of the callers that has to move with them. The fix is a one-to-one mapping: a plain keyed object map, an origin that transforms as a point, and axis vectors that keep their length when units are converted. I don't want a local alias or compatibility shim, because the aim is one naming set everywhere. The comment above the vectors still talks about "unsigned scaling" and a "standard transformation", so it probably needs rewording too.

The riskier part is dropping deflate: false. The other files still pass false positionally for string entries, so I need to check what the two-argument Add does with strings by default. It must not start compressing or otherwise changing Description and Notes. A test should round-trip a connector and pin down four things: the map type, ptOrg moving under a transform, the axis vectors staying unit length under a unit change, and Description and Notes reading back exactly as written.